The friend status names no longer match the lists that use them: the request list is built from `Applied` and the petition list from `Requesting`, which is backwards to read and easy to misuse. I want the names and the direction comments to line up, with identical behaviour.

Today `StatusType` has `Requesting = 1` and `Applied = 2`. `InitPetition` fills `PetitionList` with friends in state 1 and `InitRequest` fills `RequestList` with state 2. So the list called "request" is fed by the member called `Applied`, and the reverse. I don't want to change which number goes into which list, because the numbers come in as `friendState`. So I swap the member names onto the values instead: `Applied` becomes 1 and `Requesting` becomes 2. Each init method then filters on the matching name, and I swap its direction comment to go with it. Filtering by raw ints, or only changing the comments, would leave the mismatch in place.

Because the enum values move, every use of these members shifts meaning. The profile dialog switch in `FriendMain` must swap its cases so state 1 still adds message 142 and state 2 still adds 143. Any other code that uses these members by name needs a check. The Japanese comments on the enum members also need a look, to confirm they still describe each value. A test should pin the numbers: state 1 goes to `PetitionList` and gets message 142, state 2 goes to `RequestList` and gets 143, and states 0 and 3 go into neither list.